The sync provider's file comparers do not give matching hash codes to files they consider equal. A file whose name differs only in case, or a phone entry that has no PC name, ends up as a duplicate, or causes a crash, when lists are de-duplicated or looked up through these comparers. Each comparer should hash equal files alike and should cope with a missing PC name. Otherwise phone and PC file lists get out of step during sync.

Today every comparer's GetHashCode returns obj.FileName.GetHashCode(). That is case-sensitive, while Equals lowercases names before comparing them. The device comparers have a second problem: their Equals looks at the DeviceFileName, DeviceFileSize and DeviceFileInfo fields, plus DeviceFileDate in the Windows Mobile one, not at FileName. Two objects that Equals calls equal can therefore land in different buckets, and Distinct, dictionaries and hash sets quietly keep both. A phone-side entry has no FileName at all, so hashing it throws a NullReferenceException. The Windows Mobile device comparer's Equals also calls DeviceFileName.ToLower() directly, so it throws on a null name too.

Lowercasing FileName inside the hash is not enough, because the device comparers never compare FileName. The hash has to come from the same fields each Equals checks, with the same case folding, using ?.ToLower() so null names hash cleanly. I plan to build a tuple of exactly those fields for each comparer. For the PC-side comparers that is probably the date, name, type and size, plus the device info or date where those comparers use them. The date is lowercased as well, since it seems to be compared case-insensitively. A constant hash would also satisfy the contract, but it would make every lookup linear. The null-safe ToLower needs to go into the Windows Mobile device Equals as well.

The test needs to reach all five comparers, which probably means going through a nested subclass of PCFileBaseInfo. For each comparer it should check that a file and the same file with a different-case name and date both compare equal and collapse under Distinct. For the two device comparers it should also check that a phone entry with no PC name collapses together with those two without throwing.